When an NPC with a looping patrol route finishes the route, it restarts from the waypoint closest to it, which is the waypoint it just reached. It stalls there or re-targets the spot it is already standing on. It should carry on to the next waypoint instead, so looping patrols move smoothly.

Once FindClosestWaypoint returns null, every waypoint has been visited. With loopPatrolRoute set, the current code puts all of visitedWayPoints back into notVisitedWaypoints, clears the visited list, and searches again. That reset also returns currentTargetWayPoint, the waypoint the NPC has just arrived at. It is the nearest one, so the search picks it straight away and the NPC "travels" to where it already is. Movement probably stalls until the next pass, or it marks that waypoint visited twice.

The smallest fix is to keep the current waypoint in the visited list during the reset. I want to move every waypoint except currentTargetWayPoint into notVisitedWaypoints and strip every other entry from visitedWayPoints. The closest pick is then the next real destination. Using Where needs System.Linq, so I have to check the using directives. Edge case: a route with one waypoint gives a null closest waypoint again after the reset, and the code that follows must handle that. A test should check that the target after the loop reset is never the waypoint just reached.